When InRoads data is imported, the constant roughness values for each pipe's material are copied into the support fields. Kutter's n, Darcy and Hazen values come through, but Manning's n is never filled. Pipes therefore come in without their Manning's roughness, which downstream hydraulic calculations need.

Today the import reads Kutter's n, Darcy and Hazen values from the material library fields by materialId, casting each to double. Each value is written through pPipeGroupManager.SupportElementField with a "ConstantRoughnessType_…" field name and IEditField.SetValue on the pipe id. A manning's field, m_materialManningsField, probably exists on the class already, but nothing reads it here, so ConstantRoughnessType_ManningsN is never set. The fix follows the same pattern: read the Manning value with the same double cast, then set it before Kutter's so the order matches the other roughness types.

The existing comment applies to the new read too. If the library stores a boxed value other than a double, such as an int, the cast throws InvalidCastException, just as the others would. I still need to check that the m_materialManningsField member is set up wherever the other material fields are. I also need to confirm that "ConstantRoughnessType_ManningsN" is the exact support field name. A test should import a pipe whose material has known roughness values and check that the Manning's n field holds the library value, alongside the Kutter's, Darcy and Hazen fields.